The RangeEnd and RangeStart setters copy the property into a throwaway DateTime local called temp, sometimes twice, just to format it. The noise makes the setters hard to read. They should format the value directly, and the resulting text must not change.

When SetPropertyWithDependents reports a change, the RangeEnd setter copies RangeEnd into a local named temp and formats it with DateFormat for RangeEndText. It then reassigns temp from RangeEnd again and formats it with "ddd" for RangeEndDayOfWeekText. RangeStart does the same with a single copy for RangeStartText. DateTime is a value type and ToString does not mutate it, so the copies add nothing. The second reload in RangeEnd does nothing, since the getter just hands back the value. I'll call ToString on RangeEnd and RangeStart directly and leave the guard, the dependents array and the format strings alone.

The same cleanup belongs in the Commit methods of the two marker-style editors, where temp becomes basedOn. It also belongs in the PropertyDescriptor array lookup, where temp becomes descriptors. Behaviour stays the same everywhere. A test can pin down that setting RangeEnd still updates RangeEndText and RangeEndDayOfWeekText, and that setting RangeStart updates RangeStartText, with identical strings.